Without a BLE dongle the adapter misbehaves. Attach reports success even when the serial port never opened. Scanning or stopping a scan afterwards can hang forever, waiting for a reply that cannot come. Connect swallows exceptions, so failures leave no trace in the log. Detaching leaves the port open. Sending a request while an earlier one is still being written, or resending it, can corrupt the shared chunk queue or wipe the newer request's chunks. Attach should report the real state, scans should fail fast when nothing is attached, and failures should be logged.

Right now Attach sets blnAttach to true once it has wired up the resend timer, whether or not _serialPort actually opened. With no dongle, callers and the rest of the class believe they are attached. The existing adapter test even asserts that Attach to a nonexistent device returns true. I want the result to be _serialPort.IsOpen. The surrounding loop then gets a chance to try again, and Attach reports false when the port never opens. The test constructor has to flip to Assert.False, and its summary should say Attach reports false.

That false result matters for the scan entry points. SendCommand marks the stack busy before writing. ScanBTDevices blocks for a second and then spins until each command clears the busy flag, and StopScanning sends GAPEndProcedure the same way. With a closed port no response ever arrives, so nothing clears the flag and the caller spins forever. The simplest guard is to return early from both when isAttached is false. I'm assuming isAttached probably reflects Attach's result, and I still need to confirm where it is set. I prefer this to adding a timeout in the spin loop, because there is no point issuing the command at all without a port. A timeout would also change behaviour for the attached case.

The send path has a sharing problem. Each request appends its chunks to the field lstReqPackets, and a task then runs a foreach over that same field and clears it afterwards. If a resend or a new request appends while the task is iterating, foreach throws because the collection was modified. The Clear after the loop can also discard chunks that belong to the next request. I'll build a fresh local list per request and assign it to lstReqPackets, so that a disconnect clearing the field still empties the list currently in use. The task walks and clears only its own list. I'm switching the foreach to an index loop over Count, so a disconnect that empties the list mid-walk simply ends the loop instead of throwing.

Two smaller things. The catch in Connect is empty, so I'll capture the exception and log it at Error through Log.Instance. On detach, the code discards the buffers, unhooks DataReceivedEvent and nulls _serialPort without closing it, which leaves the OS handle open until finalization and can block a later Attach to the same port. I'll call Close before nulling. The other adapter has the identical teardown and gets the same fix.

Tests should pin down that Attach on a missing device returns false. They should also check that ScanBTDevices and StopScanning return promptly without leaving IsBusy() set when detached. If practical, a test should show that a second request sent while the first is still being written neither throws nor loses its chunks.